A course item in the offline download list stops updating once it has been unloaded and shown again, for example after scrolling away or switching views and coming back. Progress, errors, completion and bit-rate changes no longer reach it, so the "已完成" count and the state label go stale while downloads still run. The item should pick these updates up again each time it is shown, without handling any event twice. The completed-video count it keeps should also stay correct when updates arrive close together.

Today the item subscribes to the shared DownLoadManage events (OnDownloadProgress, OnDownloadCompleted, OnErrorInfo, OnCurrentBitRateEvent) only once, as the constructor's summary says, and detaches them on Unloaded. The Loaded handler only calls LoadCourse. So once WPF unloads the control and later loads it again, nothing reattaches the handlers, and the item goes quiet for the rest of its life. The play-record control has the same pattern for its refresh event, and I am fixing it the same way there.

The fix is to attach the four handlers in Loaded, since Loaded and Unloaded are the matching pair. Loaded can fire before any Unloaded, and it can fire again after the constructor has already subscribed, so I call DownLoadDisposeEvent first. Removing a delegate that is not attached is a no-op, so detaching first and then attaching always leaves exactly one subscription. I keep LoadCourse after the subscription so the labels still get filled from DownloadList on Loaded. I also update the summary to match.

downloadedCount is increased in the lambda that counts finished videos and in the completion path. Those callbacks probably do not all run on one thread, so I change both increments to Interlocked.Increment on the field. I still need to check that System.Threading is imported. The checks against DownloadList.Count still read the field directly. A test should load, unload and reload an item, raise each manager event once, and check that each handler runs exactly once. It should also check that the count reaches DownloadList.Count and no higher.